The "Install from Git…" plugin screen no longer builds against the current shared UI helpers. Its sections pass single elements where a list of children is now expected. Its two element footers, the repository note and the pin note, use a parameter that now only accepts text. Other capabilities screens have already been brought in line with the current helper signatures. This one needs the same treatment so the app compiles again. Each section should keep its content, order and footers: the trust warning, Repository, Options, the optional "may still be installing" notice, and the Install button.

Build builds the page from five Kit.Section calls. The trust warning, the caution notice shown when _uncertain is set, and the install button row each pass one element as the section body. The Repository section passes the padded TextBox and uses `footer:` to attach repoNote, which is a TextBlock that Refresh updates in place. The Options section bundles two switch rows and the padded pin box through Kit.Rows, then attaches pinNote the same way. The last section passes a formatted string through `footer:`. Judging by how the managed catalog screen already calls it, Kit.Section now takes its children as a collection. The catalog screen passes `[Kit.Notice(...)]` and `[Kit.Plain(...), Kit.Pad(...)]`, and `footer:` is probably text only. That is why this screen no longer matches.

The smallest fix is a collection expression around each body. For the Options section I'll hand the three rows to Section directly rather than keep the Kit.Rows wrapper. Section now stacks a list of children itself, so wrapping them in Rows first would probably nest a second stack for no reason, and it might change spacing. I still need to check how Kit.Rows and Section's own row layout compare, so Options doesn't end up looking different from the other sections. The two element footers switch to `footerElement:`. The install-button section keeps `footer:` because its footer really is a string. I could build the notes as strings instead, but that would break Refresh. Refresh rewrites repoNote and pinNote in place without laying out the page again, so the footers have to stay as the same TextBlock instances.

The notice call here uses positional arguments only: message, glyph, Kit.Caution. It should be unaffected by the renamed named parameters (`tint:`, `action:`, `run:`) the catalog screen now uses. I should still confirm that the third positional parameter is still the tint. Kit.Pad(repo, 8) and Kit.Pad(b, 9) are positional too. Those calls don't change.

The first check is that the project compiles. Beyond that, a UI test could open the screen and confirm a few things. The Repository and Pin to Commit boxes are still reachable by their automation names. The repository and pin notes sit under their own sections. Typing an invalid repository or SHA still updates those notes without rebuilding the page. The bot-name footer still appears under the Install button.